Calling the state setters on a GPlayerModelObject that has no animation tree component, such as SetCharAttack, SetCharRunning or SetCharSkill, currently dereferences a null m_kAnimTreeComp. These calls should still record the character's status or skill and just skip the animation switch. Headless or test use depends on this.

Most setters on GPlayerModelObject first write eCharStatus. SetCharSkill instead writes m_iSkillNumber and m_bUseSkill, and its comment already says these are set even without an animation tree. The setters then go straight into m_kAnimTreeComp node calls like vActiveChildIndex, usually inside a switch on m_eActiveZone. A model built without an anim tree therefore gets its status set and then crashes on the null component. The fix is an early return right after the bookkeeping in every setter: the weapon status setter, SetIdle, walking, SetCharRunning, the setter that leaves eCharStatus alone, SetCharJump, SetCharRoll, SetCharSkill, and both branches of SetCharAttack. I'm not making up a fake tree or guarding each node call. That would be noisier, and a single guard per method keeps what the status means exactly the same.

The guard has to sit after the status assignment, or the status would be lost. SetCharAttack needs a guard in each branch because each sets a different status. The test builds a bare GPlayerModelObject after Host.Reset. It checks that SetCharAttack(true) gives eCS_LongAttack and SetCharRunning gives eCS_Run, and that SetCharSkill(2) leaves m_bUseSkill true with m_iSkillNumber equal to 2, all without throwing.